In story mode, opening the field menu while walking shows it on the generic service screen (the one the church and shop use) instead of the field's own menu windows, so it looks and behaves differently from the field menu outside story mode. The field menu should appear on the field's own menu screen, still driven by the game session, while the church, shop and caravan keep the service screen. Whatever the menu does but cannot show, such as arriving on a map after EGRESS, must still play on the field once the menu closes. The --auto-text option should also step this menu's text.

Today `GameScreen.Present` holds back the run of lines just before any question that `IsServiceQuestion` accepts: diamond menus, member lists, the shop screen and the equip menu. `OpenService` then puts every one of those on a `ServiceScreen` over the field. It reads the pending `DiamondMenuQuestion`'s menu only to pick a `ServiceKind` and a portrait. So the field's diamond menu, with its item, magic and member questions, is drawn by the service screen. The field already has a `FieldMenuScreen` with the right windows, but under a game it is never used for this.

I plan to branch at the top of `OpenService`. If the pending menu is not Church, Shop or Caravan, I get the field's menu screen from `_field.GameMenuScreen()` and begin it with a `SessionMenuRun` over the session. Its `Opened` holds the events from `first` on, so the menu shows the lines that led into its question, just as the service screen would. I still count it in `_services` and print a STORY line. I keep `IsServiceQuestion` as it is, because the lead-in lines belong to whichever screen opens, and I only update its comment. A null menu also takes the field-menu branch. That is probably right because the opening question should be a diamond menu, but I need to check that nothing reaches `OpenService` with a bare members-list or equip question from a church or shop.

I could have wired a richer field-menu mode into `ServiceScreen`. That would duplicate windows the field screen already owns, though, and the two field menus would drift apart. Reusing `FieldMenuScreen` with a session-backed `IMenuRun` keeps one implementation. Lock-step stays intact because the session still answers every question.

`GameScreen` needs a `_menu` field. `InputReady` and `Settled` must ask it after the battle and service checks and before the field and script checks, so the host waits on the menu's prompts and typing. For that, `FieldMenuScreen` has to expose `InputReady` and `Settled`. When the menu's `Open` turns false in the tick, I drop `_menu` and pass its `Leftover` to `Present`. `Leftover` is the events the menu's switch had no case for, such as a map entry after EGRESS or a map script, so the field plays them in order and the session's next step continues from there. `Leftover` must reset on each `Begin`. `SessionMenuRun.State` should read `session.Waiting ?? session.State`, so the menu sees the game as it stands mid-question. `FieldScreen.CommitMenu` must do nothing under a game, because the session owns the state and the game screen hands it over afterwards. I still need to check that `Present` leads to that `Adopt` call. `Main` should also set `FieldMenuScreen.AutoText` from --auto-text.

The edge cases I care about are these. A menu closed with nothing done should leave an empty leftover and bring the field back walkable. EGRESS should move the party only through the leftover events, never through a direct commit. The menu must not stay non-null after it closes, or `InputReady` would stay stuck on it. Caravan keeps going to the service screen, still as the Shop kind.

A test should check several things. Opening the field menu in story mode runs `FieldMenuScreen`, not `ServiceScreen`. Its lead-in lines appear there. `InputReady` and `Settled` follow the menu while it is open. After EGRESS, the map-entry events play on the field once the menu has closed. The field's state matches the session's afterwards. Church and shop still open on the service screen.